When building a new local database fails partway, for example because the schema cannot be created or an exception is thrown while setting it up, the empty or half-built file is left on disk. Later calls then find that file, treat it as an existing database and return true even though its tables are missing. A failed creation should leave no file behind, so the next attempt builds the database again from scratch.

Right now the creation routine removes old databases, calls SQLiteConnection.CreateFile(storagePath), opens a pooled connection, sets the password with ChangePassword, and runs CreateDatabaseScheme. If CreateDatabaseScheme returns false, it returns false straight away. If anything throws, it is wrapped in a DatabaseException. Neither path touches the file. The comment in the code already admits the problem: the new file stays on disk and later calls find it and return true. I need cleanup that runs on both the early return and the exception. So I'll track success in a flag that is set only after the using block finishes. A finally block then deletes the file whenever the flag is false.

Two edge cases matter. First, the connection string sets Pooling=True, so a pooled handle may still hold the file after the using block ends. Deleting it could then fail, which is why I clear all pools first. Second, the cleanup must not hide the original outcome. A failed delete should not replace the DatabaseException or change the false return, so I swallow IOException in the helper. That leaves the file behind in that unlucky case. It is still no worse than today. Access widening after creation stays where it is and only runs on success.

A test should force CreateDatabaseScheme to fail and check two things: no file exists at storagePath afterwards, and a second call rebuilds the schema. Another test should do the same with an exception and check that DatabaseException still surfaces.